Saved XML settings are written in the machine's ANSI code page. A name such as "Custom é" saved on one locale can read back wrong on another, so the files should be written in UTF-8. Separately, a save that fails partway leaves the file open until garbage collection, which can block retrying or replacing it, so a failed save should release the file right away.

This save method creates an XmlTextWriter with Encoding.Default, which is the ANSI code page of the current locale. The reader probably assumes UTF-8, so non-ASCII names and scripts can come back garbled on a machine with a different locale. Switching the writer to Encoding.UTF8 fixes that. The other settings writer needs the same switch, so both kinds of saved file agree.

The cleanup is also wrong. Close runs only at the end of the try block. When a write throws, the finally block just sets tw to null and the handle stays open until collection. I could use a using block. Instead I keep the existing finally and, when the writer's WriteState is not Closed, call Close there before nulling it. That way a normal run doesn't close the writer twice. Tests should round-trip a compressor named "Custom é" through Save and load, for both the options file and the presets file.